The save-email toolbar buttons (Save, Save and Track, Save and Track by Email) need a way to be created from the add-in host with the right mode and have their Outlook explorer button wired up, the same way the other toolbar buttons will be. The file also has to compile against the single MAPI helper interop library the add-in now uses. Releasing COM references must not fail when the item is not a COM object.

Today SaveEmailButton stores m_Host, m_bSaveAndTrack and m_bSaveAndTrackByEmail, but nothing sets them, and no explorer button gets registered for it. The file still imports Interop.ValleTro. Other buttons refer to several different MAPI helper libraries, and the project is moving them all to Interop.MaOutlAddinMAPIHelperLib. So I am swapping the using directive here. I am adding a constructor that takes the Connect host plus the two flags, passes Host.Application to BaseButton, and calls AddExplorerButton with ButtonSave_Click_Explorer and Explorer_SelectionChange. The button type follows the flags: by-email comes before save-and-track, and plain save is the fallback. I am following the same constructor pattern in MaxSync, Options and the other buttons so the host builds each one the same way.

In the selection loop, Marshal.ReleaseComObject(item) throws ArgumentException when the item is not a COM wrapper. I am guarding it with Marshal.IsComObject, as I am also doing in the processing queue. Tests should check that each flag combination maps to the right ButtonType, and that the release works with a non-COM item.